The main options menu plays its cursor, accept and back sounds through its own audio enum. The audio, settings and other menus each use a different one. This leaves the front end with several separate vocabularies for the same few UI sounds, and nothing guarantees that moving, confirming or backing out sounds the same from one screen to the next. The options menu should play the common cursor, accept and cancel sounds that the other menus are moving to. Its Enter/Choose lookup for Steam Controller detection should keep working without relying on the old button-code enum.

Right now MainOptionsMenu calls gc.audioManager.PlayUISound with values from LanlevexAudioManager.AudioUISound. It uses move for highlights and for Up/Down navigation, select for Controls, Settings, Display and Audio, and back for Back. AudioMenu uses GlobalAudioManager.UISounds and SettingsMenu uses GameControl.UISounds for the same purposes. Those two are being switched to AudioManager.SOUND_Cursor, SOUND_Accept and SOUND_Cancel, with SOUND_Setting for the settings value changes. This menu is the odd one out, so it has to follow, or it ends up as the last caller of an enum nobody else uses.

The mapping is direct. Move becomes SOUND_Cursor, select becomes SOUND_Accept and back becomes SOUND_Cancel. The same mapping applies in the other menus, where Menu_Move, Move, Menu_Select, Select, Menu_Back and Back map the same way. I considered keeping the per-menu enums and translating them inside the audio manager. That would keep three names for one sound alive and leave the inconsistency in place. Calling the shared constants from every menu means a given action can only ever name one sound. This menu has no value-cycling control, so it never needs SOUND_Setting.

The other dependency is the Choose branch. It asks FOCAL_Lanlevex.GetMenuButtonSource for the source of Enter, using (int)UIControl.ButtonCode.ENTER. I plan to pass the code that UIControl.InputMappings uses for Choose (Enter) directly, 0x0020, with a comment saying where it comes from. That keeps this menu from depending on the ButtonCode enum. Before committing, I still need to confirm that 0x0020 really is the Enter/Choose entry in InputMappings. If it is wrong, GetMenuButtonSource returns the wrong source. Then a real Steam Controller press would stop opening the Steam config overlay, or a keyboard press could open it by mistake. That breakage would be silent, which makes this the riskiest part of the change.

The Back path must still play its sound and set isReturningToMainMenu before Hide, and the ordering does not change. The highlight sound is still guarded by isActive, so a hidden menu stays quiet. Once every menu is switched, any remaining references to LanlevexAudioManager.AudioUISound elsewhere in the project need a search, and so do remaining uses of ButtonCode.ENTER. The AudioManager constants also have to resolve to the clips the old enum values played, or the menus will sound different.

A test should drive this menu with Up, Down, Choose on each entry, and Cancel, then check which sound id reaches PlayUISound: Cursor for movement and highlight, Accept for the four submenu entries, Cancel for Back. A second test should stub GetMenuButtonSource, confirm it is called with the Choose code, and check that both the Steam Controller branch and the regular Controls branch are taken for the matching source.